The spatial point types used by the RCD display models (for example the benchmark control point and the AB-line A and B points) still come from the old RallaRia.EIC.SpatialTools.Common namespace. We want these models, and the factories that build them, to use the shared RallaRia.Spatial geometry instead. That keeps one point abstraction across the codebase and lets the old spatial tools dependency be retired.

BenchmarkDataTypeControlPoint implements IPoint and keeps a private Point _pt built from longitude and latitude, in the constructor and again in SetReferences. Both names currently resolve through the SpatialTools.Common using. My plan is to switch that using to RallaRia.Spatial. A bare Point is risky here, though. These files also import RallaRia.EIC.Models.RCD.Spatial and other namespaces, so once the import moves the simple name could clash, or quietly bind to a different type. For that reason I fully qualify the field and both constructions as RallaRia.Spatial.Point rather than relying on the using.

I leave IPoint unqualified for now, but I still need to confirm it binds to the interface I expect. The same edit has to be made in ABLineTypeAPoint and ABLineTypeBPoint, the center-point property that returns a point, and the factory signatures that take SpatialTools.Common.IPoint. Several factory and creator files also pick up ambiguities under the new imports, for names like ChemicalType and OperationType and for the RCD alias, so they need explicit aliases. A test should check that a control point built from (lon, lat), or rebuilt after XML deserialization through SetReferences, gives the same coordinates in the same order as before.